Pages in the thumbnail sidebar cannot be reordered by dragging. Users expect to grab one thumbnail, or the current selection, and drop it at another position to rearrange the document's pages, without going through menus. Plain clicks, selection and the context menu must keep working as before.

Right now ThumbList only has a Delete key handler and a context flyout, so reordering needs some indirect route. I want the list to see the pointer press, moves and release. I register them as tunnel handlers with handledEventsToo set to true, because the ListBox changes the selection on press and may mark the event handled. Seeing the press first lets me tell whether the thumbnail was already selected. If it was, the whole selection moves. If not, only that page moves. The handler methods themselves live in the partial class next to SelectedThumbPages and use _session.MoveWholePages.

A few edge cases. Only a left-button press can start a drag, so the right-click context menu is left alone. The pointer has to travel 8 px before a press counts as a drag, so a simple click never reorders anything. A drop outside any thumbnail puts the pages at the end. A drop on the lower half of a thumbnail puts them after that page. Tests should pin down the drop index at the first and last positions, the drag of a multi-selection versus a single page, and a click that does not move pages.